The grid code converts a layout element's relative bounds into absolute client coordinates through several helpers that appear to do the same job: AdjustLayoutRectangle in the row-selector painting and hit-testing paths, ConvertRelativeCoordinatesToAbsolute in the row and group-by-box painting, and CalcPlaceInfo in the column drag-and-drop marker logic. Having several names for one conversion makes the code hard to follow and invites divergence. The goal is one consistently named conversion used everywhere, with no change in painting, hit-testing or drop-marker placement.

In this file, the cell and row-selector paint passes and the two hit-test loops that intersect cells against `cgn` take `GetClientBounds()` and `ExtendsOverColumns` and run them through AdjustLayoutRectangle. Other places in the project do the same thing under different names. ConvertRelativeCoordinatesToAbsolute takes either a rectangle with a bool or a position with a size. CalcPlaceInfo, in the header drag code, takes a rectangle with a bool. The names differ but the argument shapes match, so these are probably one conversion split across synonyms. Before I merge them I still need to confirm that the bodies really agree, especially on how the extends-over-columns flag is treated.

I'm settling on CalcBounds as the single name because it says what comes back: a bounds rectangle. The alternative would be to keep one of the existing names, but AdjustLayoutRectangle hides the coordinate-space shift, and CalcPlaceInfo suggests the result is something other than a Rectangle. The rename touches the call sites in this file and in the paint and drag files. I also need to keep both overloads, the (Rectangle, bool) form and the (Point, Size) form. Then I search for leftover references and drop the old helpers, or forward them if anything outside these files still calls them.

Nothing about behavior should change. The PreviewRow clamp against `ClientRectangle.X`, the `Rectangle.Intersect(this.cgn, r)` checks and the drop-marker comparisons all keep reading the same coordinates. For tests, I want rendering of row selectors and preview rows, hit-testing on row-selector cells, and the drag-arrow index in both left-to-right and right-to-left layouts to give the same results as they do now.